Work a test leaves pending when it ends, such as a request, a load or a timer, keeps running in the per-frame update list and finishes during the next test. There it can fail or log errors that get blamed on the wrong test. Each test's leftover work should finish inside that test's own teardown.

Right now Dispose calls PlayerLoop.Reset straight away, then restores stderr and writes out the collected errors. Reset destroys the test's objects. The per-frame work that Prirerex keeps outside those objects (coroutines, timers, loaders) lives in UpdateEventComponent's private static updateList, though. Because that list is static, it outlives the reset, and its entries complete in whichever test runs next. Their errors end up attributed to that later test.

The fix is to drain that list before resetting: run frames with RunUntil until the list is empty, capped at 300. I get at updateList by reflection once, into a static field, and cast it to IList, since only its Count matters. I choose draining over clearing the list, because clearing would hide real failures that belong to the finished test. Draining before Reset means the work finishes while its own objects still exist, and any error is reported under the right test. The cap matters for work that never ends. I still need to look at what RunUntil does when the cap is hit. A test should leave a pending timer behind and check that it fires within the same test.